The web interface has no way to manage API accounts. An administrator should be able to list them, create one (seeing the key only at creation), rename it, toggle remote control and approve it. This lets remote clients be admitted and controlled without touching the database.

The Transform class already maps between stored entities and web models, and the last mapping builds a list of (Id, value) pairs from a modifier. There is no mapping for the Api entity yet. So the new API-account endpoints would have to shape their responses and apply updates by hand. I add ApiToWeb, which copies ApiId, Name, RemoteControl, Approved and LastConnect into ApiModel. The key is left out deliberately, since it only appears in the creation response.

For updates I don't build a fresh Api from the model. That would wipe out fields the web must not touch, like the key and LastConnect. Instead the method takes the existing stored entity and overwrites only Name, RemoteControl and Approved. ApiId in the model is ignored, so the caller has to look the account up by its route id. Approved is nullable, probably meaning "not yet decided", and the null is copied through as-is. The controller, the create request/response models and the authentication handler change alongside this. Tests should pin that ApiToWeb never carries the key and that the update leaves the key and LastConnect untouched.